A prompt's precedent cells get lost or mismatched when they are touched before they have been resolved. Saving such a prompt writes zero precedents and drops its stored positions. Adding or removing a precedent first is wiped out later when the cells are resolved. The driving cell is also set even when no dependent holds queries. Saving and editing should keep every precedent, and the driving cell should be set only for real query dependents.

The save routine writes `_precedents.Count` and then each entry straight from the resolved list. If `InitPrecedents` has not yet run, that list is empty, so the count is zero and the stored positions are gone. `AddPresedent` and `RemovePresedent` change the same list without resolving it first. A later first initialisation then rebuilds the list and throws away those edits. The fix I want is to call `InitPrecedents()` at the top of the save path and at the top of both mutators. This works only if `InitPrecedents` is idempotent, meaning it does nothing once it has resolved. Its guard still needs a check before I rely on that. I prefer this to having the save routine fall back to the raw stored positions, because it keeps one source of truth for the list.

In the matching loop, `drivingCell` is assigned as soon as `hasFrom` is true, before we know whether any dependent `ContainsSQSQueries`. So a cell whose formula only references the prompt still gets paired as the driving cell. I'll move that assignment inside the branch where a query-holding dependent is found, next to `cell`. Tests should cover four things. Saving an unresolved prompt must round-trip its positions. An add or remove made before first resolution must survive. A precedent with no query dependents must leave `drivingCell` null.